The tone decay test view model hard-codes the number of ears as a bare 2 when it sizes its curve array and when it builds or loads curves. It should use the shared ear-count value so every place agrees and stays readable.

Right now m_curveData is allocated with a literal 2. Both the fresh-dataset path and the path that loads a stored ToneDecayDataSet loop from 0 while i is below 2. In those loops each index gets a curve: a new one from CreateCurve, or a stored one whose missing curve or frequencies are filled in. The array size and the two loop bounds are three separate copies of the same fact. If one drifts, the loops either miss an ear or index past the end. A NumberOfSides value already exists for this, probably on BaseToneTestViewModel, though I still need to check where it is defined and that it equals 2.

I'll replace all three literals with NumberOfSides rather than using m_curveData.Length for the loops. That way the size and both bounds name the same concept. Nothing else changes. A test should confirm that both the new and loaded paths fill every ear's curve, so no index is left null.